When some files fail to upload and I retry only a few of them from the transfer log, the upload's date and time can still move forward once the retried ones succeed. The files I didn't select are then treated as already sent, and the next upload skips them. The stored date should stay unchanged until every failed file has actually been sent.

In FormMain the upload loops while the transfer log returns a RetriesCollection. Each pass sets `failed`, and the final date and time are stored only when `failed = 0`. The catch is that `failed` reflects only the last pass. If the user selects one of two failed files and that retry succeeds, `failed` ends at zero. The date then jumps to `started`, even though the other file never went up. My plan is to keep a running count of files dropped from each retry: when entries come back, add `failed - entries.Count`. The date then moves only when `failed + leftOut` is zero. I'm not resetting the date inside the loop because a plain counter is simpler and fits the existing check.

Edge cases: if the user closes the log without retrying, entries is Nothing and `failed` still blocks the update. If everything is retried, leftOut adds zero. The test should put a file where the folder "sub" must go so both files fail. It then deletes that blocker and retries only the first list item. It checks that the second file is missing, that the stored date is still 2000-01-01, and that a plain second upload delivers it.